The private helper that sets up the device registration filter and scan in AppContext is called `dirtyDeviceFilters`, which implies marking filters as stale rather than configuring them. Anyone reading the constructor is misled about what happens there. The helper needs a name that says what it does, with no change in behaviour.

Early in its setup, before the key-file handle, the configuration and the transmitter handle are created, the AppContext constructor calls `dirtyDeviceFilters`. The comment there says this call has to run before the device list is selected, so that the registration filter and scan are in place when the list is built. The helper's own comment says it accepts transmitters and any RF device and that the registration filter drops everything else. So the method installs filters. It does not invalidate them, and "dirty" in the name points the reader the wrong way. I am renaming it to `setUpDeviceFilters` and updating the one call site in the constructor.

The method is private, so callers outside this class should not be affected. Because AppContext is a partial class, I still need to search the other parts for any remaining references to the old name. The body and the call order stay exactly as they are. A test is hardly needed, but an existing test that the device list contains only transmitters and RF devices should keep passing.